In TryStopBgm, the local that holds the clip to stop is named CurrentAudioClip. That suggests it is the track playing now, and it breaks local camelCase naming. It should be renamed so the stop check reads clearly, with no change in behaviour.

TryStopBgm picks a clip from its argument: bossBgm when bgmName is "boss", otherwise rainbowBgm. If bgmAudioSource.clip still equals that clip, it switches the source back to the default bgm and plays it. Otherwise nothing changes. The local holding the picked clip is called CurrentAudioClip. That reads as if it were the source's current clip, which is the very thing it gets compared against. It also breaks local camelCase. I'll rename it to stopAudioClip so it names the track the caller wants stopped.

I am not restructuring the branch into a ternary or a lookup. The goal is only to clarify intent, and the if/else is already easy to follow. The rename touches only the declaration, the two assignments and the comparison, and the variable is private to the method, so no callers are affected. Behaviour should stay identical. Any test should pin that down: "boss" and other names still map to the same clips, and the default returns only when the matching clip is still on the source.